Two builders in the Purolator_C shipper copy their finished pipe-delimited string into an extra local variable just before returning it. The indirection adds noise and suggests the value is processed further when it isn't. Both should return the joined string directly, with output unchanged.

In the package-information builder, the pipe-joined dictionary string goes into packageInformation. It is then copied into purolatorCPackage, and that copy is returned. GetInternationalInformation does the same: internationalInfo is copied into returnInternationalInformation before the return. Neither temporary is touched between the assignment and the return. So each one is a pure alias that makes a reader look for a transformation that never happens. I'll return the already-built variable in each method. I won't restructure the join further, for example by returning the string.Join expression inline. That would also drop the assignment to the existing variable, and I'd rather keep the change minimal and behaviour-identical.

The Key + "|" + StripDelimiter(Value) format and the separator stay exactly as they are. The other files touched alongside this probably carry similar cleanups and are worth a glance for consistency. A test should pin the exact output strings of both methods for a representative shipment, to confirm that nothing changes.